Rewards cannot grant counters today. A Reward whose storage is Counters falls through Claim and grants nothing, though its callback still fires. Every reward must also spell out its storage type and value. Counter rewards should be credited like coins and stones, and simple counter rewards should be quick to declare.

Right now Reward.Claim sends only Coins and Stone to Storage.Instance.Assign. Events fire by key. Skills, upgrades and armour parse the key as an integer. Any other type grants nothing, but the callback still fires. So a Counters reward is silently dropped. Counters are keyed by name and hold a float, much like coins and stones, so I will add Counters to the Assign branch. I don't want a separate counter path, and I will update the doc comment to match. Storage.Assign probably already handles Counters, but that still needs a look.

For convenience I will give value a default of 1 and add a key-only constructor that targets Counters. The base reward gets the same defaults. Two things need care. First, the two overloads must not become ambiguous. Second, a call site that passes a named argument "type:" does not match the parameter, which is already named "storage", and needs renaming. A test should claim a Counters reward and check that the counter rises by value, and also check that new Reward("x") adds 1.